Several loops in the tree-node code bind their end bound to an extra variable named loopTo. For a constant bound like zero this just adds noise, and the name says nothing. Tidy these loops so they read plainly, with no change in behaviour.

In removenodefrommap and the routine above it at line 88, the reverse loops over node.Nodes declare loopTo = 0 next to Index and then test Index >= loopTo. The extra variable only holds the literal 0, so the comparison can use 0 directly. In appendexpandednodes the forward loop stores node.Nodes.Count - 1 in loopTo once, before the loop runs. That one I keep as a variable but rename it lastindex. Folding Count - 1 into the condition would re-read Count on every pass, which is a small but real change if the collection shifts while the loop runs. A clearer name keeps the captured value and still reads well. The control-character check in the other file has the same pattern with a constant 31, so it gets the same fix there.

The bounds must not move. The reverse loops still go from Count - 1 down to 0 inclusive, so children are still removed last index first. The forward loop still reaches Count - 1 inclusive. A test should pin down that removing a node with children unregisters every child from the map while the node itself stays registered in the first routine. It should also check that the expanded-node list comes out unchanged, and that a paste containing a line break is still rejected.